When a model's mesh has more than one part, the physics triangle mesh built from it is wrong. Later parts' triangles point at the wrong vertices, often the first part's corners. Collision shapes should follow the real geometry of every part, not only the first.

The processor copies the first mesh part's shared IndexBuffer into an int array, widening to int so 16- and 32-bit buffers come out alike, and hands that array to PhysicsTriMesh. The parts share the vertex and index buffers. Each part's indices count from that part's own first vertex, not from the start of the buffer. For a single-part mesh VertexOffset is probably zero, so nothing looks wrong. With a second part, its indices start near zero again and land on the first part's vertices. The fix is to walk every ModelMeshPartContent and add part.VertexOffset to the index range it owns, StartIndex up to StartIndex + PrimitiveCount * 3. I could bake offsets into the buffer itself, but leaving the rendering data alone and fixing only the physics copy is less risky.

Tests should build a two-part model alongside the box. They should check that the indices cover 0 through 5 exactly and that the second part's triangle points at its own vertices, those with X of 5.